The accounting module no longer builds against the updated shared framework. The framework now keeps the party type used on scadenze rows apart from the operational party type (TipoAnagraficaOperativa). The code that turns selected scadenze into closing prima nota rows, and builds the matching link records, passes one type where the other is expected. The build must succeed again, and the closing rows must behave exactly as before. They still need the same counterpart account, analytics flags and party identity, so partite close against the right customer or supplier.

In this part of the file, each selected scadenza row (riga) becomes a CliFor line on the prima nota. The code looks up the operational registry with AlbeTorCommon.GetAnagraficaOperativa. From the result it copies the account, the CDC and commessa analytics flags, the balance-sheet section and the allocation model. It then stamps the line with the party type, the party id and the partita. Further down it builds a record that links the new document back to the opening scadenza through LinkApertura. Both places feed riga.TipoAnagrafica straight into members and parameters that now expect TipoAnagraficaOperativa. That no longer compiles, because the two are separate enums that C# will not convert implicitly.

Other files show the same framework update: SegnoIVA compared against Segno.Negativo, MessageItem taking messageType, a null argument to ExecuteScalar needing a DataParameters cast, and GetDichiarazioneIntento now taking the other party enum. So the right fix is to adapt the call sites, not to change the framework. I am putting an explicit cast to TipoAnagraficaOperativa at the three uses of riga.TipoAnagrafica. Changing the type of riga's property would spread into the temp-table and grid code that probably still works in the registry enum. A mapping helper would only pay off if the numeric values differed.

The edge case is exactly that assumption. A cast keeps the underlying integer, so I need to confirm that the Cliente and Fornitore values match in both enums. I also need to check how a cash-register-style member of TipoAnagraficaOperativa sits relative to the other enum. If any value is off, the wrong registry entry and account would be used without any error. A test should close a customer scadenza and a supplier scadenza. It should check that the generated CliFor line carries the expected CodiceConto and TipoAnagrafica, and that the link record's TipoAnagrafica and IdAnagrafica match the opening scadenza.